The wait-time filter overlay never appears when waiting starts. Its fade-in runs on a hidden object, so players get no visual cue that they are waiting. The overlay should show during the fade, and every start/stop path should behave the same way.

Each of these start/stop methods in FiltreWaitTime has the same pattern. It sets canvasGroup.alpha to a known starting value, calls gameObject.SetActive(false), and then starts canvasGroup.DOFade. DOTween still animates the CanvasGroup on an inactive object, so the tween runs, but nobody sees it. According to its doc comment, ChangeWaiting was the only method that activated the object when waiting begins. The fix is to pass true to SetActive in both methods here, keeping the order of alpha first, then activation, then fade, so the tween still starts from the assigned value. I could move the activation after DOFade or into an OnComplete callback, but the object has to be visible while the fade plays, so it goes before the fade.

The other partial-class files need the same edit, along with their comments and ChangeWaiting's summary. A test should check that the object is active immediately after each method is called and that the fade starts from the alpha that was set.